Saving a summary preset list under Mono damages the INI file. The settings file is stored in the ANSI code page (Shift-JIS), but when the list-saving routine in frmSumExa copies the file line by line to drop the old "SumTNum( … )" entries for the current table, the lines are read and written as UTF-8. Japanese text in other sections is garbled once the file is rewritten. Saving should keep every untouched line byte-for-byte in its original encoding, and should still remove only the keys for this table.

SaveList opens ObjPublic.sInitFilePath for input and a "_tmp" file for output with the VB file-number API (FreeFile, FileOpen, LineInput, PrintLine, FileClose). It copies every line whose start does not match strKey into the temp file. After that, further on in the routine, the original is killed and probably replaced. Under Mono those FileOpen calls decode and encode as UTF-8 only. A Shift-JIS file therefore gets mangled on the round trip, even for lines we never mean to change.

I'll replace the numbered file handles with a StreamReader and a StreamWriter that are both built with System.Text.Encoding.Default, so the bytes are read and written in the ANSI code page. I'm choosing this over setting an encoding on FileOpen because, as I understand it, Mono's implementation gives no such control. The loop becomes EndOfStream and ReadLine. I write st & vbCrLf explicitly rather than calling WriteLine, so the line terminator is CRLF no matter what the platform's NewLine is, which matches how PrintLine behaved. Opening the writer with append set to False truncates any leftover temp file, although the Kill before it stays.

The error labels need care. They currently close by file number. SaveList_ERR_TMPFILE now closes swTmp and then falls through to SaveList_ERR_INIFILE, which closes srIni. The On Error ordering means each label is reached only after the matching object exists, so neither Close should hit Nothing. The rest of SaveList that writes new entries also needs a look. If it still uses WritePrivateProfileString or FileOpen, the encoding issue may come back there. A test should save a preset against an INI that holds Shift-JIS text. It should then check that unrelated lines are byte-identical, that the old SumTNum keys for this table are gone, and that lines end in CRLF.